The process result type lacks the names callers write: they test for Success, Ok, Failed, Canceled, Undefined and for device, communication and redundancy-state errors. That code does not build. The result type should offer these names without changing what any existing value means.

Today the result enum has Successful, Error, Timeout, Unknown, Cancelled and Aborted, numbered by position from Successful = 0. Callers, including the new connection tests that check for Success and Error, use other spellings and also need results for device errors, communication errors and redundancy-state errors. I rename Successful, Unknown and Cancelled in place to Success, Undefined and Canceled. Their positions do not move, so the numbers stay as they are. The three new results go after Aborted, so no existing number shifts. Every remaining reference to the old three names has to be updated, and I still need to check whether anything on the wire depends on the old member names.

The looser spellings (Ok, OK, Succeeded, Successfully, Processed, Done, Failed) become aliases of Success or Error and carry no EnumMember, so each value still has one serialized name. As with the log-level aliases, ToString on an aliased value may return any of its names, so nothing should rely on that text. A test should show that a successful command reports Success and that a device which never answers ends with Error.